HealthChangeQuest is hard to read because its local booleans are all named "flag", so it is unclear what each result means. The logging also carries redundant (object) casts. Please make the intent readable without changing behaviour. Quest completion, goal checks and string initialisation must work exactly as they do now.

In HealthChangeQuest, three methods each keep a local bool named flag. In performQuestAction it holds the result of changeValue. In changeValue it records whether useGoalCurrent has reached useGoalMax: the test is >= normally and <= when useGoalMax is negative. In initFromString it records whether int.Parse succeeded. Same name, three meanings. I'll call the first two goalReached and the last one parsed, because those names say what a true return means. The Debug.Log calls wrap their strings in (object) and box the bool before concatenation. String concatenation already handles both, so those casts are noise and can go.

This is a pure readability change, so every condition and return path stays the same. The negative-goal branch still uses <=. The catch in initFromString still returns false early. The logged text should come out the same, since concatenating a bool gives the same string with or without the cast. Nothing outside this class changes. A small test could check that initFromString accepts "5" and rejects "x", and that changeValue reaches a negative goal only when the current value is at or below it. That would confirm the behaviour is unchanged.